The OD and DO range boxes and the line-index box on the candidate preview cannot be edited normally. Backspace does nothing in them, so a wrong digit cannot be deleted. If a box does end up empty, leaving it or building the preview throws, because the empty text is not a number. A range starting at 0 also crashes the preview instead of starting at the first row. I want an empty OD box to mean the first row and an empty DO box to mean the last row. A range from 0 should start at the first row, and the form should never fail on these boxes.

All three boxes share the btxtOD_KeyPress handler. It lets a key through only if its character is one of "0123456789" and sets e.Handled for everything else. Backspace is a character too, so it gets swallowed, and the user cannot delete a digit. The rest of the code reads these boxes with int.Parse and assumes they always hold digits. That happens in btxtOD_Validated, where the clamp to m_KandidatBindingSource.Count is done, in the method that builds the sub-list for the range, and where the KandidatiFilter gets OdIndex, DoIndex and LinijaIndex. Text can still end up empty or non-numeric, for example through a paste or once deleting is allowed, and then each of those int.Parse calls throws.

In the key handler I let control characters through with char.IsControl, alongside the digit check. Backspace then works, and so do editing shortcuts such as Ctrl+V. That means a paste can still bring in non-digits. I accept that, because every reader is going to tolerate bad text anyway. Trying to block every way that text gets in would be more fragile than making the parsing robust.

Each reader gets int.TryParse with a meaning that fits its place. When the range is built, an empty OD means 1 and an empty DO means m_KandidatBindingSource.Count, which gives "from the start" and "to the end". In btxtOD_Validated, text that does not parse is simply left alone, and the clamp only runs when there is a number above the count. When the filter is filled in, I set OdIndex, DoIndex and LinijaIndex only if the text parses. Otherwise I leave whatever default KandidatiFilter has. I still need to check those defaults to be sure they mean the full range and a sensible line index. I also need to check how the printing side reads them, and not assume it does.

The 0 case is a separate bug. The loop starts at OD - 1, so OD of 0 gives index -1 and indexing the binding source fails. Math.Max(OD - 1, 0) makes a range from 0 start at the first row, just as 1 does. The comment explaining the 1-based, inclusive bound should say this too. There are other bad inputs I am not handling here, such as OD greater than DO, or a DO that never went through Validated. Whether the condition that decides on building a sub-list already excludes those still needs a look. The clamp in Validated only applies once focus leaves the box.

The test should pin the 0 case down through the program's Preview entry point. Calling it with a range from 0 to 1 and empty strings for the other two arguments should yield one row in the third slot of the result, not an exception. A check that empty OD and DO boxes give the full result would be worth adding if the harness can drive the text boxes.